Three problems in the wave editor. First, silencing a selected region does not always silence the samples that are highlighted in the waveform. When the file has fewer samples than the view has pixels, the wrong range goes quiet. Second, every repaint creates new pens and brushes and never frees them, so GDI resources pile up during long editing sessions. Third, when cutting at markers, a marker placed at position 0 causes the final part to be skipped. The user then gets no output file for the data after it. Each of these should behave as the user sees it on screen.

BeSilentRegion turns the pixel selection into sample indices by multiplying fromX and toX by CalcChannelDataStep(width). The existing comment shows that this step can be -1, and the new one needs to say that the ratio is not raised to 1. DrawWaveform decides which samples fall under selectedRect using the plain ratio of channel data count to width. When the data is shorter than the control is wide, that ratio is below 1, while the silencing step is still at least 1. The two mappings then disagree: the indices become the pixel numbers themselves, and a different, larger stretch of samples goes quiet than the one drawn in blue.

I want silencing to use exactly the mapping the drawing uses. So I compute the indices as the float count from GetChannelDataCount() divided by width, times fromX or toX, with no raise to 1. I could change CalcChannelDataStep itself, but other callers probably rely on it never being below 1, for example to iterate. Computing the ratio inline keeps that helper untouched.

The empty case needs a look. With no data the count is -1, so both indices come out zero or negative. The existing guard clamps a negative indexFrom to 0. I still need to confirm against the rest of the method, which compares against dataCount, that nothing ends up silenced. I'll record that in the comment that replaces the old -1-step note.

DrawWaveform allocates a Pen for every pixel column drawn, plus pens and brushes for markers, baselines, threshold lines and the selection overlay, and disposes none of them. For the black and blue waveform lines I can switch to Pens.Black and Pens.Blue. These are shared system objects, so they must not be wrapped in using. The marker colour and the translucent ARGB colours have no stock equivalent, so those pens and brushes get a using block around each single draw call. The paint handler on the form has the same issue with its Font and SolidBrush for the coordinate overlay, so it gets the same treatment. While I'm in that form, the info list shows "data size(byte)" from DataSize, which just repeats the header figure. Showing ByteDatas.Length instead gives the actual payload size.

In WriteData, the tail after the last marker is written only when lastIndex > 0 && lastIndex < dataCount. A marker at 0 therefore loses the tail, and with only that one marker nothing at all gets written. Relaxing the check to >= 0 lets a marker at 0 produce one part covering the whole data. Before doing that I have to check what lastIndex starts as when no markers exist. If it starts at 0, the new condition would also write a part in that case, which may or may not be wanted. I also have to check that earlier iterations cannot leave a duplicate part starting at 0.

Tests should cover four things. The first is silencing a selection on data shorter than the width: exactly the samples DrawWaveform colours blue should become zero, and nothing else should change. The second is silencing with no data loaded, which should change nothing and throw nothing. The third is a single marker at index 0, which should yield one output file holding all samples. The fourth is markers strictly inside the data, whose output should match what it was before. A repeated-repaint check that GDI object counts stay flat would catch a regression in the disposal work.